In the SqliteConvert display-data export, the local that carries the font index for the font column is called `_isOrn`. That reads like an orientation flag, and the code needs a "Despite its name" comment to explain it. The scale/meter export has the same problem: `showvalueFieldColorField` holds the show-value font index, not a colour. These misleading names make the row-building code hard to check against the column order. Please rename them to say what they hold, without changing the generated SQL.

Right now the display-data row builder declares `int _isOrn = 0`, fills it from `FontIndexcalc(_charfacenm)`, and concatenates it into the column that follows `_fntsz` and comes before `lenofstr`. Only a comment says this is the font ID despite the name. The companion scale builder does the same with `showvalueFieldColorField`, which it fills from `FontIndexcalc(showvalueFntChrOfFaceNm)` and writes between `valueSty` and `showstyleText`. In both places the value is correct. The names are simply wrong, and anyone reading the long quoted concatenations has to trust the comments.

I'll rename `_isOrn` to `_fontIndex` and `showvalueFieldColorField` to `showvalueFontIndex`. I'll also rewrite the comments so they state what the value is instead of apologising for the name. I'm not restructuring the string building or moving to parameterised inserts here. That would be a separate, riskier change, and this one should stay purely cosmetic. Each identifier is local, so I have to update every use inside its method: the declaration, the assignment and the concatenation. The scale code fills the same variable in a second method as well, so that method's declaration and every use need the same rename. A leftover reference there would fail to compile, so the build will catch any I miss.

Nothing changes at runtime. The column order, the quoting and the default of 0 all stay as they are. A useful test would build a display-data row and a scale row for fixed inputs and compare the output strings byte for byte before and after the rename. The font-index column should still equal `FontIndexcalc` of the face name.